Across the business layer, and in this trade module especially, success or failure of a call is written onto the result object as the bare numbers 1 and 0. A reader has to know or guess that 0 means failure, and nothing stops a stray value from slipping in. The assignments should state their meaning by name, using the named result values that the result type already offers, so the intent is plain and consistent everywhere. The values the UI receives, and every branch's success or failure outcome, must not change.

Throughout this trade class, each method fills a resultInfo object and sets resultInfo.result to a literal, 0 on the failure paths and sometimes a ternary of 1 or 0, as in the dividend query where DividendResult.Succeed picks between them. Some failure branches have a twin elsewhere: empty input with the message "参数为空" and a service failure that prefers CodeMessage and falls back to Message, while a dividend failure still sets data to a list. The bare integers carry all the meaning, and the comments around them have to spell out what "result 0" means.

The result type already has ResultType.Succeed and ResultType.Fail, so I use those names rather than defining constants in this class or adding a helper that sets result, data and message in one call. A helper would be tidier, but it would reshape every branch. Each branch sets data and message differently: null, false, or an empty list, and CodeMessage or Message. Folding that into one call risks changing what a caller sees. Swapping only the value keeps every message choice and every data assignment exactly as it is. That includes the odd cases. One dividend path reports success when the result body is missing, and a failed list query still returns an empty list. I leave those alone, because this work is a rename of intent, not a behaviour change.

The same swap applies in the product, account and report classes, which use the same pattern, so I make it there too to keep the codebase consistent. Any remaining 0 or 1 literal on a result field should be found by search, not by memory. I also need to check that the enum's underlying values still serialize to the same numbers the front end expects. If result is an int field that takes the enum through a cast or an implicit conversion, the wire format stays as it is. That still needs a look before I rely on it.

A test should pin the numbers that reach the caller. Take a failing service response with a blank CodeMessage: result should stay the failure value and the message should fall back to Message. Take a successful dividend query: result should stay the success value. Empty input should still return "参数为空" with data false.